The request-building method in the asset bundle code names a generic WebRequest `httpWebRequest` and its HttpWebRequest cast `httpWebRequest2`. The names mislead readers about which object is typed how. Rename them so each name matches its type, with no change in behaviour.

The method calls WebRequest.Create(remoteURL) and stores the result in a variable named httpWebRequest, even though it is only typed as WebRequest and may not be an HTTP request at all. When the type check passes, the cast result goes into httpWebRequest2, which gets AllowAutoRedirect and KeepAlive set to false and is returned. The else branch builds its failure message from the first variable's runtime type name. The names imply the opposite of what the types say, and the "2" suffix hides which object is the real HTTP request.

I will rename the uncast result to webRequest and give the cast one the plain httpWebRequest name. I keep the existing is-check and cast rather than switching to an `as` cast with a null check, so the control flow stays exactly the same. The message in the else branch must now read webRequest.GetType().Name. Nothing outside this method refers to these locals, so no other code needs to change. No new test is needed; existing tests should still pass unchanged.